In this model class, the JSON save override is named ToJson, but its body calls base.WriteToJson. The names disagree, so the class probably fails to build or fails to hook into the base save path. Name, Icon and Flags should be written through the base class's save method so that saved models keep them.

The save method is declared as an internal override named ToJson. It first calls base.WriteToJson and then adds Name and the other fields through JsonHelper2. Since it calls WriteToJson on the base, that is probably the virtual this method should override. A ToJson override with nothing matching in the base breaks compilation. Even if something called ToJson did exist, the base save pipeline would probably skip this class's fields. The fix is to rename the override to WriteToJson with the same (JObject, PreCompileWrapper) signature and internal access. I keep the body as it is. Related classes are moving their JSON overrides to new base names in the same sweep, so I still need to confirm that WriteToJson is the current base name for this hierarchy.

I also want to drop the QuanoTec.Sys.Web import and the Case alias for QuanoTec.Sys.AppCase, since this file probably uses neither. Before removing them I'll check that no type in the file comes from the Web namespace or uses Case. A test should save this model, reload it, and check that Name, Icon and Flags come back unchanged, along with whatever the base writes.